The first-page total and project grand total cells in the generated Excel workbook come out wrong. Their SUM formulas add only the first and last data rows instead of every row between them. Each total should cover the full span of data rows, from the starting row through the ending row, so the reported sums are correct.

Right now the code builds each total with the template "=SUM({0},{1})". It fills in the column letter from GetColumnAlpha plus ri.FirstPageStartingRow and ri.FirstPageEndingRow, then writes the result into Value2 of each cell listed in ri.FirstPageTotalCells. A comma in Excel's SUM separates arguments, so the formula adds exactly two cells and skips everything in between. The existing comment even says this. The same template is reassigned before the loop over ri.ProjectGrandTotalCells, so that total probably has the same fault.

The fix is to use a colon in both templates so SUM takes a range. The range string keeps the same column and row endpoints. I'm keeping the string.Format approach rather than writing the cells out one by one, because one range is shorter and handles any number of rows. I'll also replace the misleading comment. Edge cases: when the start and end rows are equal, the range becomes a single cell, which still works. GetColumnAlpha returns a single char, so columns past Z are still a separate concern that needs a look. A test should check that the formula string is "=SUM(X{start}:X{end})" and that it evaluates to the sum of all rows in between.